The server-side "050" calculation has no way to refer to several rule kinds it must handle: labour selection, part origin, hand-calculated lines, galvanised and film-protected part repairs, and mutations such as dismantling. The enum needs members for these, so the calculation can select and apply the right rules.

The enum in Garvidor.Enterprise.Entities now runs up to ZoneRateApproach at 70, and its members are things like OPRInTheSamePanel and OPRSecondAndSubsequentOperations. The server calculation for 050 has to tell apart labour kinds (T, A, SubLab, Hand), part origins (OEM, OEMReplaceable, OEMThirdPlace), hand-calculated lines (HCOF, HCTD), galvanised and film-protected repair cases, and mutations such as RMJ, Dismantle and DismantleRepair. None of these have members, so it cannot select those rules. I keep the short names T, A, HCOF, HCTD and RMJ as the calculation uses them, even though their meaning is not clear from the enum alone.

I am appending them with explicit values from 71 to 85 and not slotting them in by topic. Values 0 to 70 probably get stored or exchanged, and renumbering would break that. One comment covers the whole block so a reader knows why it is there. The code that uses these members is probably in other files and still needs a look, as does anything that maps the enum to strings or database rows. A test should check that existing values keep their numbers and that each new name resolves to its assigned value.